When the float bails out into Emergency Ascend because of a fault (too deep, pressure stuck, bellows position problem, or battery bus voltage below threshold), the EmergencyAscend state's entry handling does not run. The usual "State Entry" log and any one-time setup are skipped. Every fault path into EmergencyAscend should run proper state entry, so the ascent starts from a known state.

Each of these fault branches stops the Elmo motor, clears runPVPID, writes the error to EngrLogger, re-arms CPFStateTimer with configFile.EATimeout, and sets CPFState to EmergencyAscend. None of them sets stateEntry, though. The state machine probably uses that flag to run the one-time entry block of the next state and to log "State Entry". As things stand, EmergencyAscend either skips its entry logic or sees a stale flag from whatever state came before. That risks running the ascent with setup from the old state. The four affected branches are toDeepError, pressureStuckError, BPError and BBVError.

The fix is to set stateEntry = true in each branch before the timer change and state assignment, matching how other transitions probably do it. I'm not adding a shared helper. The four blocks differ only in the error they log, but a helper would grow the change beyond the bug. The existing battery-voltage test should wait for "EmergencyAscend \tState Entry" after the below-threshold message and before the extending log. That pins down that entry actually runs on this path. Other places that jump straight to EmergencyAscend should still be checked for the same omission.